The control plan lookups in the caching layer return unnamed tuples. This covers lookup by checklist type, by item ID and by a list of item IDs. Callers have to read the results as Item1 to Item4 or deconstruct them by position, and it is easy to mix up the plan, type, group and item. The results should carry meaningful element names so call sites are readable and less error-prone. Existing positional use must keep working.

Today GetControlPlanInformationFromChecklist and GetControlPlanInformationFromItem return a four-element tuple of APP_ControlPlan, APP_ControlPlanType, APP_ControlPlanGroup and APP_ControlPlanItem. GetControlPlanInformationFromItemIDs returns a two-element tuple of plan and type. None of the elements are named, so a caller that doesn't deconstruct sees only ItemN members. Inside GetControlPlanInformationFromItemIDs the code already deconstructs into plan and type locals, which shows the natural names.

I'll name the elements plan, type, group and item in the signatures. Tuple element names are compile-time metadata on ValueTuple. The runtime type and the positional order stay the same, so existing deconstruction and ItemN access keep compiling. The three method bodies don't need to change either, since they already return matching tuples. I could introduce small result classes instead, but that would force every caller to change and adds types for no real gain. Names on the tuple give most of the readability for no cost. I'm not naming the return of the shared GetControlPlanInformation helper. It's worth a check whether it should match as well.

Callers that use ItemN can be switched to the names over time, which means looking over the call sites. Since nothing about behaviour changes, a test mostly needs to pin down that each method fills the named elements in the right order. For example, plan.ID should equal the plan of the given item and item.ID should equal the requested ID. GetControlPlanInformationFromItemIDs still only checks the first matching item, as its doc comment says.